The quality-model checks still use the old GeoAPI geometry interfaces, such as IGeometry, next to NetTopologySuite's concrete types. That mixture holds up moving to a newer NetTopologySuite and keeps a redundant package dependency alive. The checks should use NetTopologySuite's own geometry types throughout and behave exactly as they do now.

In this file the two loops over gES_SlupyIMaszty declare _geometriaSlupu and _centroid as IGeometry. Their values come from ntsGES_SlupyIMaszty by slupIMaszt.Id. The file also imports GeoAPI.Geometries and GeoAPI.Operation.Valid. Newer NetTopologySuite releases drop the GeoAPI interfaces and use the abstract Geometry class from NetTopologySuite.Geometries instead. So I'm moving these locals to Geometry and deleting both GeoAPI usings. I'm changing types only. I'm not adding adapters or casts, because the dictionaries probably hold Geometry already, and the sibling rule files are getting the same treatment: IGeometry becomes Geometry in locals, lists and the GeometriaSlupaZBuforem signature, and the Envelope alias is repointed to NetTopologySuite.Geometries.Envelope.

The loop logic stays the same, including the existing skip when an Id has no entry or a null entry. I still need to check that Geometry resolves through another using, probably NetTopologySuite.Geometries. I also need to check whether anything imported from GeoAPI.Operation.Valid was in use. The regression test is simple: the pole checks must report the same errors on the same data as before.